Two problems with opening and inserting. Opening a project never asks to save if the current project has not been saved even once, so unsaved work in a new project is lost without warning. Users should get the usual save prompt whenever there are unsaved changes. Inserting an image only works if a .jpg with the same base name sits next to the picked file. Picking a PNG or GIF with no matching .jpg inserts nothing. The picked image itself should be inserted, and a same-named .jpg should still be preferred when one exists.

In openToolStripMenuItem1_Click the whole save-prompt block is guarded by savedonce == true, with file_differentcheck() checked inside it. A project that has never been saved skips the prompt entirely, even when saved is false and the content has changed. The open path also sets both saved and savedonce to false, so after one open the next open also skips the prompt. I will widen the guard to savedonce == true || saved == false and leave file_differentcheck() as the real content test. I still need to check what file_differentcheck does for a project that has no file on disk yet, because it now runs in that case. I will also update the summary and the inline comment so they no longer describe the old skipping.

For the image insert, the code strips the extension and appends ".jpg", then proceeds only if File.Exists on that name. I want to keep the preference for a sibling .jpg and fall back to ofd.FileName when there is none. The rest of the block passes jpegfilename to an Uploader, which probably expects JPEG data. So after drawing, if the loaded file's extension is neither .jpg nor .jpeg (compared case-insensitively), I save img as JPEG under the temp path, using the original base name, and point jpegfilename at that copy. I prefer this to changing Uploader, because every other path keeps working unchanged.

Some edge cases need care. A temp file with the same base name gets overwritten. A transparent PNG will lose its alpha in JPEG. A picked file named ".jpeg" now loads directly instead of being ignored. Tests should cover these cases:
- Opening a never-saved, modified project prompts.
- Opening an unmodified one does not prompt.
- Inserting a PNG with no sibling .jpg inserts the image, and the upload uses a temp .jpg.
- Inserting a PNG with a sibling .jpg still uses the .jpg.